Order conferral currently accepts an order whenever the grand totals of contracted and informed quantities agree. Rows can differ and still cancel out, for example item A 2/3 and item B 3/2, and the order is marked conferred with wrong quantities. Every item should have to match on its own. Saving the conferred order also needs to work reliably.

Today the loop over _itens_ped only sums QtdContratada and ItemQuant and compares the two sums. Any pair of rows whose errors offset each other slips through, and that is exactly what the existing comment admits. The simplest fix in that same loop is to track whether every item's QtdContratada equals its ItemQuant and require that alongside the total check. Keeping the total comparison is harmless. I'd rather not add a second pass or an early break, because the totals are probably still used further on. A test should pin down that the A 2/3, B 3/2 case is refused, while identical per-row quantities pass.

Separately, loading the items clears the session and reads the order again. That means the session may already hold a different instance than _pedido when UpdateAutoTransaction runs, which probably causes a duplicate-instance error. Calling managerBll.Clear() right before the update avoids that. I still need to check that nothing after the update relies on objects attached to the session.